The generated partial declarations of EventSubscriptionCommunityManagementBulkActionControllerGenerated do not agree on their base class. This file names the base as AlneDex.Mvc.Community.Events.Controllers.Base.CommunityManagementControllerBase, while other parts of the same partial class name it differently. C# requires every partial declaration to name the same base, so the controller cannot build reliably. All parts should resolve to one CommunityManagementControllerBase over EventSubscriptionCommunityManagementBulkActionModel. The generated files should also carry only the imports they need, so stale references do not get in the way.

Right now this partial file derives the controller from AlneDex.Mvc.Community.Events.Controllers.Base.CommunityManagementControllerBase. Other partial files of the same class disagree. One names Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase with a global:: prefix. Another uses the same Fenlalio path without it. A third already writes plain CommunityManagementControllerBase. Partial declarations must not specify different base classes. Even where two spellings end up at the same type, the mix is fragile and hard to read.

I want every partial to write the base the same way: unqualified CommunityManagementControllerBase, generic over the bulk-action model. Each file then resolves it through its own usings. This file keeps using Fenlalio.CommonLibrary.MvcLib.Controllers, so the name probably binds to the Fenlalio type that the qualified parts pointed at. I still need to check that no other imported namespace here also defines CommunityManagementControllerBase. Fenlalio.CommonLibrary.MvcBase.Controllers is still imported, and if it held that name the reference would become ambiguous. The enclosing AlneDex.Mvc.Community.Events namespaces are searched too. I could instead fully qualify the base everywhere, but the partials written with the plain name fit the generator output better, so I follow them.

Alongside this, I drop the usings this file probably no longer needs: AuditActions, Errors, SecurityActions, the service proxies, Standard.Events.Metadata and the Receiver reception contracts. The other partials get the same pruning. Some of those also lose fields such as _currentPerspective, which I should confirm are not referenced anywhere else. The key check is that the project compiles and that every partial resolves to one identical base type. A quick reflection assertion on the controller's BaseType would pin that down.